The exercise class AU2x5319, and other assigned-unit classes like it, refer to PowerPoint interop types through the short qualifier "PowerPoint." (Presentation, Shape, CustomLayout, PpWindowState, PpViewType). That short name no longer reliably resolves to the Office interop namespace, so these classes fail to build or risk binding to the wrong type. Every PowerPoint interop reference in these exercise classes should point unambiguously at the Office PowerPoint interop types. Exercise behaviour must not change: opening, maximizing, slide activation, tagging and grading should work as before.

AU2x5319 declares its presentation, shape and custom layout variables, and the iCountPicture and isJALRALORPicture signatures, with the bare qualifier PowerPoint. Init uses PowerPoint.PpWindowState.ppWindowMaximized to maximize the active window after Open returns a presentation. InitComplete uses PowerPoint.PpViewType.ppViewNormal to show slide 4 in Normal view. All of these depend on the compiler mapping the identifier "PowerPoint" to Microsoft.Office.Interop.PowerPoint. That mapping comes from somewhere outside this class, probably a project-level import or alias.

The problem is that this mapping is fragile. If anything else named PowerPoint sits closer in VB's name lookup, the bare qualifier binds to it first. That could be a namespace under the project's root namespace or one in a referenced assembly. The same happens if the import that supplied the alias changes. The result is either a compile error or, worse, a silent bind to an unrelated type. The sibling classes AU2x5318, AU2x5201 and AU2x5211 show the same pattern. AU2x5211 also has an unqualified Common that has to become Tools.Common, which suggests that short names in general are now shaky in this project. I still need to confirm the exact source of the clash before I rely on that.

I could add an Imports alias at the top of each file, or rename whatever now competes for the name. An alias would work, but it would only restore the same kind of indirection that just broke, and it could still collide with a project-level import. Renaming the other symbol goes beyond this task and could affect code I am not touching. Writing out Microsoft.Office.Interop.PowerPoint in full is verbose, but it does not depend on any import. It also matches how the other exercise classes are being fixed, so I will qualify every reference fully.

The types are the same interop types, so nothing at run time should change. The enum members ppWindowMaximized and ppViewNormal keep their values, and the ByRef oShape parameter of iCountPicture keeps its semantics. MsoTriState is used unqualified in the Open call. It belongs to the Office core library, not the PowerPoint namespace, so I leave it alone unless the build complains. The Client.Plugin.Base and Tools references in this class are already qualified and need no change. I also need to check the rest of the class body for any remaining bare PowerPoint references, for example inside Test or isJALRALORPicture, so the class compiles in full.

The same edit has to go into AU2x5318, AU2x5201 and AU2x5211, plus the Tools.Common qualification in AU2x5211. The rest of the project probably needs the same sweep. A search for the bare "PowerPoint." qualifier across all assigned-unit classes should find any that remain.

For verification, the main check is that the project builds cleanly with no ambiguous-name or type-not-defined errors. Beyond that, an end-to-end run of this exercise should show the following: Init opens the destination file and maximizes the window, and InitComplete lands on slide 4 in Normal view and stores iShapeCount. PreTest should return the same ready states as before. Test should give the same score on a known-good and a known-bad submission, which shows that iCountPicture still counts the pictures on slide 4 and hands one back through oShape.